When the routine designer builds a function body and the platform builder can't give a default expression, the generated text gets "RETURN " twice in front of the default return statement. Also, after the specific name is regenerated and formatted, FormattedSpecificName is left stale. Both should give correct DDL and names.

At present, when ObjectNameBuilder.a fails, str is set to GetDefaultReturnStatement(). The comment above says that default is already a RETURN statement. The code then prefixes "RETURN " to str with no condition, so the failure path yields "RETURN RETURN ...". The comment even calls this out as happening "a second time". I'll add the prefix only when the builder succeeds. On failure the default statement is used unchanged. Both paths still start with a single "RETURN ", and I'll reword the comment to match.

Separately, the method that adds a numeric suffix sets SpecificName and runs it through SQLIdentifierFormatter.FormatModelIdentifier. It never updates FormattedSpecificName, so anything reading that property probably sees the old value. I'll set FormattedSpecificName to the newly formatted SpecificName there. Tests should pin down that the failure path produces exactly one "RETURN". They should also check that FormattedSpecificName equals SpecificName after the renaming.